When a user connects to a site in the main window, the second explorer pane should get the new site in the same way the first pane does, without re-reading every site it already holds. Today the two panes share one site list, and the second pane reloads all of its sites after each connect. The window's flows should also be testable through the real connect dialog, the way a user drives it. One of those flows is copying a list in one pane and pasting it into the batch in the other.

Right now the parameterless AddSite shows the connect dialog through a protected virtual ShowConnectDialog, which exists only so a test can fill the dialog. It then builds the SPSite and adds it to m_siteList and to w_treeView itself. The full control makes both panes share that collection by assigning w_explorerSecond.Explorer.Sites to the primary's Sites. After a connect it calls RefreshSites on the second pane, which probably rebuilds that pane's whole tree instead of adding the one new node. I want each pane to keep its own list and grow it one site at a time. So I am moving the "add to list and tree" step into a public AddSite(SPSite) that the dialog path also uses. The full control can then pass the primary's newest site to the second pane, and the Sites assignment and the RefreshSites call go away.

The virtual hook goes too. The window test answers dialogs with a timer, as a user would, so ShowDialog is called directly. The last site in the primary's Sites is the new one only because AddSite appends to the list and returned true. Both panes will hold the same SPSite object, which I think is fine, but it still needs a look. The test should pin down that the tree fills after a connect and that a list copied in one pane pastes into the batch from the other.